When a user types a message in one chat and then switches to another chat, or leaves the messages page, the unsent text is lost. Coming back to the first chat shows an empty input box. Each chat should keep its own unsent draft. Switching to a different chat should show that chat's draft, or an empty box if it has none. Reopening a chat, including after the page has been left and opened again, should bring back exactly what was typed there. Losing half-written messages on every switch is frustrating and costs people work.

At the moment the messages page view model holds the typed text in `_inputTextSubj`, a BehaviorSubject that `SetInputText` feeds. The only way it talks back to the view is `ClearInputStream`, which fires after `SendMessage` runs. Nothing records what was typed for a given chat. When `SetArguments` moves to another chat, or the page deactivates, the text stays in the box or disappears with the page, and it is never tied to a chat id. That is the whole cause: the text has no per-chat memory, and the view model has no way to push text into the box.

I plan to inject a draft store, `IDraftMessageStorage`, through the constructor. Inside the activation block I add a handler next to `HandleMarkAsRead`. It watches `_argsStream` filtered with `DistinctUntilChanged` on (ProfileGuid, ChatId), so a repeat of the same arguments does not trigger a swap. On each real change it saves the current text under the previous chat and loads the next chat's draft. I use ConcatMap so the save for the old chat finishes before the load for the new one, which keeps fast switching from mixing drafts up. The first emission has no previous chat, so it only loads. To put text into the box I add a `SetInputStream` observed on the main scheduler, the same way `ClearInputStream` is observed. The page subscribes it to `RedChatComponent.SetInput`. Deactivation also needs to save the current draft, since leaving the page is a case in its own right. The app's DI registration probably has to register the store and needs a check.

Edge cases: a chat with no draft must push an empty string, so the box clears and the old chat's text does not carry over. The draft has to live outside the view model, because a freshly built page must find it.

The test helper `MessagesPage` needs a drafts parameter that defaults to a fresh store. The test should share one store, loop `SetInputStream` back into `SetInputText` the way the real box does, and then check three things. Switching chats yields an empty string. Returning brings back "half a sentence". After the activation is disposed, a new page for the same chat shows the later, extended text.